Calls to the WVD and marketplace REST endpoints never close the responses they get back, whether the call succeeds or fails with a WebException. Unclosed responses hold their connections open, so repeated calls can stall. Every response should be released once it is no longer needed.

In this file, the host pool creation method awaits GetResponseAsync into a local `response` that is never read or closed, and then builds the default desktop as an RDSRemoteDesktop. Elsewhere in the file, a WebException handler reads the error body from WebEx.Response, logs it through GlobalExceptionLogger.LogManual, and returns Nothing without closing `httpResponse`. Any response left open keeps its connection busy, and the same pattern appears across the other WVD and marketplace helpers, so all of them have to change together.

Where the response is only awaited so the call finishes, I wrap it in an empty Using block. That disposes it right away and keeps the current ordering: a non-success status still throws before the desktop is created. In the catch path, I close `httpResponse` just before Return Nothing, after its body has been logged. A test should check that many calls in a row do not hang, and that a failed pool creation still throws before any desktop is created.